The variables-table types are being reorganized across namespaces. After the move, this infrastructure file no longer builds cleanly because its short references to the project document specification stop resolving to the intended domain type. It needs to compile again without changing when network or remote-device pages are accepted.

Both page-creation methods guard on `Project.ProjectDocumentTypeSpecification.Instance.IsSatisfied(_document.GetType())` and throw `InvalidOperationException` when the document is not a project document. The remote-device method also throws when `deviceInfos` is empty. The short name `Project` is resolved by walking out from `ProgramRelayFBD.InfrastructureLayer.Details`. With the namespace reshuffle, that lookup probably no longer lands on the domain's `Project` namespace, either because it becomes ambiguous or because it binds to something else first. The call site has to be explicit about which one it means.

I could fully qualify with `global::` or add a using alias. Prefixing with `DomainLayer.` is the smallest change. It resolves through the enclosing `ProgramRelayFBD` namespace, whereas the other files bring in domain types with `using ProgramRelayFBD.DomainLayer.VariableDescriptors;` directives. I still need to check that nothing under `InfrastructureLayer` is itself called `DomainLayer`, because that would shadow the prefix. The other files that consume the moved types, including the cast to `IVariablesTablePage` in `ShowVariablesManager`, are adjusted separately. Behaviour must not move. Tests should still show that a non-project document throws in both methods, that an empty device list throws, and that a project document with devices succeeds.